Connecting to an Altavia Dash4 screen is unreliable. If a WinUSB port fails to open, the code still goes on to use that device instead of skipping it. A blank or whitespace screen id does not count as "any screen". After a close and reopen, an old USB receive thread can keep running next to the new one. Connection should skip bad ports and connect cleanly, with only one reader active at a time.

Today, after OpenWinUSBDevice, the pipe policy is set only when the handle is valid and the interface pointer is non-zero. When that check fails, the code still runs on: it reads instance infos, logs "Found screen", and may try to connect using a null or invalid handle. The handle is also never disposed on that path. I'll invert the check. When dk is null or invalid, or pus is IntPtr.Zero, I dispose dk if it exists, log "Could not open port" with the instance id, and continue to the next device. SetPipePolicy then runs without a condition. Screen matching only tests request.screenId for null. An empty string from settings therefore matches nothing, so I'll treat a null or whitespace id as a wildcard with string.IsNullOrWhiteSpace.

doUsbRecv only loops while isClosing is false. The close path resets isClosing to false, so a reader from the previous session could survive a reopen and compete for the pipe. I'll also clear readThread when closing, and make the loop require readThread == Thread.CurrentThread. That way a stale thread exits as soon as the field points elsewhere or is null. The code that starts the thread probably needs to assign readThread before calling Start, and I still need to check that. Otherwise the new thread could exit at once. Tests should cover three things: an invalid handle is skipped and disposed, a whitespace screenId connects to the first screen found, and after a reopen only one receive loop is running.